The main loop and setup code of the Esh engine use local names that do not match what the variables hold. A frame rate is called `lineRateHz`. A phase increment is called `gain`. The paused flag is called `radarBlanking`. The last submitted frame number is `lastOverlayFrame`, the stage timestamps are `istart` and `tthink`, and the allocation baseline is `gen0Start`. Anyone reading the stall log or the pause handling has to work out what each name really means. I want these locals renamed so each name says what the value is. Behaviour, log text and output should stay exactly the same. The other engines are getting the same cleanup.

In the Esh engine's Run path, the locals work as follows. FrameMap.ForEsh passes out a warning string, and it is logged with a "WARNING: " prefix. The frame rate is computed from info.FrameRate and printed as fps, but the variable is called `lineRateHz`. In the beep mixer, `gain` (0.010204166666666667) is added to `beepPhase` for each output sample, so it is a phase step, not a gain. `radarBlanking` is just pause.Paused copied when PauseGate.Update reports a change, and it decides whether the machine is stepped. `lastOverlayFrame` holds the number of the last disc frame sent to SubmitI420, and it is reset to -1 when squelch ends. `lastThink`, `istart`, `tthink` and `gen0Start` are the last step time, the machine-stage start, the iteration end and the allocation baseline.

The problem is only that the names mislead. `gain` suggests amplitude scaling. `radarBlanking` suggests a video feature, though it means "paused". `gen0Start` suggests a generation-0 count, but it is GC.GetTotalAllocatedBytes. Someone reading the long-iteration log would have to map `istart` and `tthink` to stages by hand. The new names are `mapWarning`, `fps`, `phaseStep`, `paused`, `shownFrame`, `lastStep`, `machineStart`, `iterationEnd` and `allocatedAtStart`. Each one describes the value itself. `allocatedAtStart` matches the name the Cliff engine is moving to, so the summary code reads the same across engines.

I am keeping this a pure rename and not restructuring anything. One option would be to read pause.Paused directly instead of caching it in a local. Another would be to turn the beep step into a named constant. Both would change more than the names, and neither is needed to make the code readable. Keeping it to renames also makes review trivial. Every use changes with its declaration, and no expression, log string or comparison changes.

Some places need care. `radarBlanking` appears in SetHostPaused, in the log ternary and in the step guard. `lastOverlayFrame` appears in the squelch reset, the comparison and the assignment, and also in a comment that names it. That comment has to be updated too, or it will point at a variable that no longer exists. `tthink` is used in the stall threshold test and in two of the log intervals. `istart` is the boundary between the events and machine stages. The log text itself ("events", "machine", "picture", "screenshot", "present") does not change, so anyone grepping logs sees no difference. `lastStep` must still be assigned while paused, as the comment explains, so that the first step after a resume does not count the pause as wall time. The rename leaves that assignment where it is.

Before I finish I need to check that the new names do not shadow or collide with anything else in scope. For example, there may be another local or field named `paused`, `fps` or `shownFrame` in the enclosing method or the class. The compiler would catch a duplicate local, but a field silently shadowed by a local would not error. That would still be harmless here, because every old reference becomes the new local, but it is worth a look.

A test should confirm that nothing observable changes. The beep waveform for a given number of samples should stay identical, a ±2600 square wave with the same phase sequence. Pause and resume should produce the same log lines and the same SetHostPaused calls. A frame number that repeats after squelch ends should still be submitted once. The shutdown summary should still report allocation rate and CPU percentage from the same baseline. If there is a golden-log or replay test for the engine, its output should match byte for byte.